The method that fills the destination combo box stores each condition in a throwaway boolean (flag, flag2, flag3, flag4) and then tests that boolean on the next line. This makes the logic harder to read than it needs to be. The conditions should be tested directly, with behaviour left exactly as it is.

Today the method starts the list with "ALL". If networkList is not null, it adds every StationID that differs from myStationID and is not already in the list. It then adds each MsgSender from currentList that is missing, puts the result into cmbDest, and sets cmbDest.Text to destStation only when destStation is not empty and the items contain it. Each of these checks goes through a temporary flag that is used once. Nothing else reads those flags, so putting the expression straight into the if is a pure readability change. It matches the renaming and flag cleanup going on in neighbouring files.

I keep every expression word for word. That includes the && short-circuit order, so Contains is still evaluated only when the first operand allows it, and the null check still guards the foreach. No other code should depend on these locals, since they are method-scoped. A test should check that the combo list is unchanged for a null networkList, for duplicate senders, for the local station being excluded, and for an empty or unknown destStation leaving the text unset.